When a user picks a file in the open dialog and copying it into the target folder fails with an IOException, the error is silently ignored. The grid and config still record the file name as though the copy worked. The user should see the error, and nothing should be recorded. The open dialog should also be released once it is no longer needed.

Right now the handler shows the OpenFileDialog `o` and returns unless the result is OK. It then copies the chosen file into `initDir` with File.Copy, overwriting any existing file. The catch block for IOException is empty, so control falls through to the code after the try. The old comment says this code gives the grid the file name even when the copy failed, which leaves a reference to a file that may not be in `initDir`. The dialog is also never disposed.

I'll assign the ShowDialog result to `answer`, read FileName, and dispose `o` before checking the result. That way the dialog is released on both the cancel path and the OK path, and I only need one Dispose call. A using block would work too, but it would mean re-indenting everything that follows. In the catch block I'll show a translated "ModbusPro.KopierFehler" message with the source file, the target directory and ex.Message, using `title`, and then return so the grid and config keep their previous file. The translation key probably still needs adding wherever LangUtils reads its strings. A test should force an IOException, for example by locking the destination file, and check that the message appears and that the grid is unchanged.